When someone opens the File Save or File Open dialog and cancels it, the app goes on anyway. It saves or loads the file still named in the dialog from an earlier use. So a cancel can silently overwrite a saved image, or replace the edited picture with an old file. Cancel should leave the files on disk and the image on screen untouched.

Right now mnuFileSave_Click and mnuFileOpen_Click call ShowDialog and ignore what it returns. After a cancel, saveFileDialog1 and openFileDialog1 still hold the FileName (and for saving, the filter type) from the last accepted choice. The handlers then write or read that file as if the user had picked it. The fix is to check the result and return early unless it is DialogResult.OK. I prefer that to clearing FileName after each use. Keeping the last name is handy for the next dialog, and an empty name would still send the code down the save and open paths.

The tests need a matching change. The existing round-trip test answers each dialog by calling Close(), which counts as a cancel. Under the new check, nothing would be saved or opened. So those answers must press the dialog's AcceptButton instead. Then I add a cancel case after the loop, while the dialogs still hold the last png name. First I read that file's bytes. Next I invert the image and take a shot of it. Then I cancel Save and assert the bytes on disk are unchanged. Last I cancel Open and assert the screen still shows the inverted image, not the reloaded file.